The vial-location logic for the larger tray no longer compiles against the current client and control libraries. It still uses the old names for the tray and turret location choices, the old resource namespace for the "number out of range" messages, and an abort action that no longer exists. Please bring this code in line with the current names so the driver builds again. The behaviour must not change. Blank runs, turret entries written as "T05", negative numbers, tray numbers and the 101/201-style front and back turret numbers must all map to the same locations as before.

The method that fills in injection information for the larger tray turns the user's vial entry into a location on the sample request. A blank or empty vial becomes turret 0 with the barcode check switched off. A "T"-prefixed entry is parsed and range-checked, and it fails with an error when out of range. A negative number means a turret slot. A number within 1..nTrayMaxSamples is a tray vial. The 101- and 201-style numbers become front or back turret slots, and anything else fails with a range error naming minNbr and maxNbr. Each branch sets srss.ItemElementName to a member of ItemChoiceType2 and puts the number in srss.Item.

The build breaks because every one of those references uses a name that the libraries no longer provide. The choice members are spelled turretLocationNumber and trayLocationNumber. The localized strings are taken from Agilent.Analytical.GC7890.Drv.i18N, and the two failure paths throw RCControlException with RCActions.kControlRecommendsUnconfigureAndAbort. The neighbouring driver files are being moved to the same newer names: LogAndAbortSequence replaces the old action values, and log categories and run states are renamed. So this is probably one rename across the whole API surface, not a local mistake.

I want a pure name swap. TurretLocation replaces turretLocationNumber and TrayLocation replaces trayLocationNumber. The message resources come from Agilent.Analytical.GC7890.Driver.i18N, and both throw sites use RCActions.LogAndAbortSequence. I could add a small helper that sets the element name and item together, since the same pair is set in six places. I'd rather not restructure the branching while its ordering rules carry so much weight. Negatives are tested first, and tray numbers win over 101/201 numbers only inside the tray range, so 105 on a 150-slot tray is tray vial 105. Keeping each edit to one identifier makes it easy to check that none of that moves.

There are some things to watch. The blank run still sends Item 0 as a throwaway value under the turret choice. The turret offset arithmetic (vialParsed - 100 and vialParsed - 200) and the Vial strings such as "T5" stay exactly as they are. So do the ArgumentException paths that reject 101-style numbers on the back source and 201-style numbers on the front. The format arguments passed to NoRunTurretLocNbrOutOfRange and NoRunNbrOutOfRange stay the same. I still need to confirm that the resources under the Driver namespace accept the same placeholders. The comment above the last throw still talks about asking the caller to unconfigure and abort. I'll check whether LogAndAbortSequence means the same to callers before trusting that wording.

Other code has to change as well. The other driver files that used the removed usings, the old RCActions values, the old LogCategory and Action names, and RunStateEnum.runStateInjectDelay need the same treatment. I'll search the whole project for turretLocationNumber, trayLocationNumber, Drv.i18N and kControlRecommendsUnconfigureAndAbort so nothing is left behind. Anything that catches RCControlException and branches on the action value probably needs a look too, because the action these failures carry is now different.

A test should go through each branch and check both ItemElementName and Item. It should cover an empty vial giving TurretLocation and 0 with UseBarcode false, and "T05" giving TurretLocation and 5 with Vial kept as "T05". It should also cover -3 giving turret 3, and 105 on a 150-slot tray giving TrayLocation and 105. A smaller tray should turn 105 into turret 5 on the front and 203 into turret 3 on the back, and the wrong-source 101/201 numbers should raise ArgumentException. Out-of-range "T" entries and out-of-range numbers should throw RCControlException carrying LogAndAbortSequence and a message built from the Driver resources.